When looking up the caller's phone number for a callback request fails, the request still gets a time zone. That time zone comes from whatever an untouched `PhoneNumberDataCommand` happens to hold, which may not be a real region. As a result, callbacks can be scheduled against the wrong local time. On failure, the workflow should fall back to the same default time zone that the server's own lookup uses when it fails.

Right now the callback state builds a fresh `PhoneNumberDataCommand` and tries the lookup. If the lookup throws, it logs the error. It then still copies `command.TimeZoneRegion` into `activity.CallbackRequest.TimeZoneId`, so the value is whatever the command's default holds. The comment even says so. The preferred time that was parsed earlier gets read against that region, and the region appears in the following info log. This is probably an uninitialised enum value rather than a deliberate choice.

The narrowest fix is to set `command.TimeZoneRegion` to `LocationTree.DEFAULT_TIME_ZONE` inside the catch. This reuses the constant the server side relies on, so the two paths can't drift apart. I'd rather do that than change the command's constructor default, which other callers may depend on, or skip setting `TimeZoneId` altogether, which would leave the request incomplete. The success path stays the same. I'll also update the comment to describe the new fallback. A test should force the lookup to throw and check that `TimeZoneId` equals the integer value of `DEFAULT_TIME_ZONE`. It should also confirm that a successful lookup still passes its own region through.